The viewport's right-click menu is broken in several places. The display-mode entries (Shaded, Wire Frame, Hidden Lines, Rendered, Flat Lines) do nothing, because only the ribbon's labels switch the display. The pick and dynamic selection entries and the left-button-down entry do nothing either. Box selection actually starts polygon selection. Every one of these context menu items should work the same way as its ribbon equivalent, and box selection should select by box.

The two string switches that route commands to the viewport only know the ribbon's wording. The display switch maps "Solid", "Wireframe", "Hidden Line", "Divided" and "Consistent" to the Eyeshot display types. The context menu evidently uses other labels, so its clicks match no case and nothing happens. In the action switch, "None", "SelectVertices", "EditPolyline" and "SelectByBox" have cases. "_LButtonDown", "_SelectByPick" and "SelectByDynamic" have none. Also, "SelectByBox" calls ChangeActionMode with SelectVisibleByPolygon, which is simply the wrong enum value.

I could rename the menu items to match the ribbon strings. But those labels are what users see, and other code may key off them. So I am adding the menu names as extra case labels that fall through to the existing branches. Each display mode then has a single body that sets DisplayMode and invalidates, and the two sources cannot drift apart. Likewise "_LButtonDown" falls through to "None". The pick and dynamic items map to SelectVisibleByPick and SelectVisibleByPickDynamic, and I correct the box case to SelectVisibleByBox, keeping its Entity|Vertex selection filter. I still need to check the exact strings the menu passes in, since case labels must match them character for character. Tests should cover both paths. Setting the ribbon's display value and clicking Menu_Display_Render or Menu_Display_Flat should each give the expected displayType. The selection items should be tested the same way, confirming the resulting action mode, with box selection ending up as SelectVisibleByBox.